When the splash screen hands off to the main menu, the menu appears abruptly after the splash has faded out to black. The main menu should instead fade in from black over a couple of seconds, so the transition looks smooth, and the menu test should check this.

Today the splash test waits 3.5 seconds, checks that FadeTexture alpha is above 0.3, waits another 0.6 seconds and then only asserts that the scene is MainMenuScene. On the menu side, MainMenuScript.Start sets the language and seeds the volume prefs, but nothing fades the screen in. So the splash ends on black and the menu just pops up. I'll start the existing fadeIn coroutine in Start with a duration of 2.0 and Color.black. That reuses the same fade texture instead of adding a second mechanism, and I'll check that fadeIn really drives FadeTexture in the menu scene.

A fixed 0.6-second wait is a poor fit for asserting fade state, because the exact frame of the scene switch varies. The test should poll in 0.01 steps until the scene changes. Then it should pin down four things: the switch happens before Time.time reaches 4.1, alpha starts at exactly 1, alpha sits between 0.01 and 0.99 inclusive a second later with a black red channel, and it reaches 0 after another 1.1 seconds.